VaultService refers to its collaborators through terse field names: `ahq` for the object that runs the administrative MFA check, and `ahr` for the object that holds `PublicOrigin`. Reading the sharing-cancel and share-history code means tracing those fields back to learn what they are. I want them renamed to descriptive names in every partial file of the class, with no change in behaviour.

In the sharing-cancel path the owner check is followed by `ahq.AdministrativeMfa(tx, session.IdentityId, code)`. The share-history boundary check compares the device key's `aud` with `ahr.PublicOrigin` and the rotation action's `aud` with `ahr.PublicOrigin + "/v1"`. Nothing in those names says what they hold. I'm renaming `ahq` to `auth`, since it owns the MFA check, and `ahr` to `options`, since it carries configuration such as `PublicOrigin`. The lowercase `auth` sits next to the existing `Auth.Access` and `Auth.Control` calls, which is legal in case-sensitive C#. It is still worth checking that nothing ends up ambiguous. I'm not adding a wrapper or accessor. A plain rename of the fields and their uses keeps every comparison the same: same strings, same `/v1` suffix, same error codes (`share_history_boundary_required` with 409).

VaultService is partial, so these fields are used in other files as well. The rotation proof check compares against `PublicOrigin + "/v1"`. Authorization upgrade and admin invitations both call `AdministrativeMfa`. Every use has to change together, along with the field declarations and constructor parameters wherever they live, or the build breaks. `ahp`, which is used for `Run` in the invitations listing, probably needs a similar look. No new tests are needed. The existing tests should still pass unchanged, in particular the ones that check that wrong `aud` values are rejected and that MFA is required for cancel, upgrade and admin invites.